The health script is hard to follow because of poor local names and needless steps. The flag in the XP award logic that marks a kill by the dying creep's own team is called `b_isCS`, which reads as "creep score" (a last hit) when it actually means a deny. Colour tweaks go through throwaway `temp`/`temp2` locals, some locals are declared as null or zero and then assigned right away, and the health ratio sent to the health bar is just `num`. The code should read clearly, and gameplay, XP and colours must stay exactly as they are.

In `GiveXPToHeros`, for each hero in `xp_range` and only when the dying unit is neither a hero nor a tower, the code reads the creep type. It sets `b_isCS` to true when `go_attacker` exists and that attacker's `dota_health.team` equals this unit's team. Otherwise it stays false. For "ranged", "melee" and "siege" creeps, a false flag pays 41, 62 or 88 XP respectively. The comment above the flag already says a same-team kill is a deny worth 18 XP. So the flag means "is deny", and naming it after creep score points a reader at the opposite meaning. That is the main fix: rename it to `b_isDeny` everywhere it is set and tested. The true/false assignments and the negated checks stay exactly the same.

The other changes are smaller. In the damage-flash coroutine and in the later block that dims the bars, the code sets `GUIBars.guiTexture.color` to white or black. It then copies the colour into `temp2`, writes an alpha held in a separate `temp` float (0.6 or 0.2), and assigns the colour back. I keep the read-modify-write, because `Color` is a struct and the property returns a copy. I only name the copy `color` and write the alpha literal straight into it. I choose this over building a new `Color` with the alpha set, because the existing pattern reads the colour after the white or black assignment. Keeping it avoids any subtle change in what RGB ends up stored. If either method already has a local named `color` in scope, the compiler will flag the clash, so I'll build and check.

In `GiveXPToHeros`, `Heros` is declared null and then assigned from `FindGameObjectsWithTag("Hero")`. In the damage method, `damoffset` is declared as 0 and only assigned after the `splat` instantiate. Both can be declared at their assignment. Moving `damoffset` below the splat block is fine, because nothing reads it before then. It is still computed as `truedamage * reduction` before the `type != "pure"` branch uses it. The ratio `this.health / oldhealth`, which the comment says is relative to the pre-hit health and not to `max_health`, becomes `hp_ratio` and is passed to `ChangeBars` with the same second argument, 1.

I'm keeping this to names and declaration placement on purpose. The nested ifs over the creep type could become a switch or a lookup. The explicit `else { b_isDeny = false; }` is redundant. The repeated `GetComponent(typeof(...))` casts could be cached. All of those carry more risk of changing behaviour than the benefit is worth in a readability pass, so I leave them alone.

The same style of cleanup goes through neighbouring scripts at the same time. In `dota_kills_xp`, `num` becomes `gold`, the popup object becomes `pop`, and the game lookup becomes `game`. In `dota_healthbar`, the fade field `i` becomes `f_fadeProgress`, the resize scale factors get names, and the throwaway alpha locals go away. In `dota_lossbar`, the lerped width gets a real name. In `dota_game`, the misnamed `KDA` becomes `ignored`. The other scripts in the project probably need a look for the same patterns.

Since nothing should behave differently, tests should pin down outcomes. A same-team kill must award none of the 41/62/88 amounts. An enemy kill of each creep type must award the matching amount. A unit killed with no `go_attacker` must be treated as a non-deny. The bar alpha must end at 0.6 after a hit on a live unit and at 0.2 when dimmed, with white and black RGB respectively. `ChangeBars` must receive the health divided by the pre-hit health.